The SAX content handler sample has small blemishes. The header comment reads "IVBSAXContentHandl", cut off mid-word. startElement copies its ref parameters into locals for no reason. Main stores the new DOMSax in a variable it never reads. Tidy these so the sample reads cleanly and compiles without unused-variable noise, with the same output.

In MyContentHandler.startElement, pwchNamespaceUri, pwchLocalName and pwchQName are copied into strNamespaceURI, strLocalName and strQName. Those locals are used only to build the "Element:" line, so they add nothing. I'll concatenate the parameters directly. Reading a ref string doesn't change it, so the printed text stays the same. In Main, the DOMSax instance is bound to ds and never used. The constructor does all the work, so a bare "new DOMSax(args[0]);" keeps the behaviour and drops the compiler warning. The comment above the class should name IVBSAXContentHandler in full.

I'm leaving the attribute-handling placeholder comment and the argument check alone. The companion DOMSax sample has the same unused domSax local, so I'll change it the same way to keep the two consistent. There's no behaviour to test. Building without unused-local warnings and seeing the same Element lines is enough of a check.